Across the view models, the Refit client for each backend call lives in a local named `app`. That reads like the application object, which is confusing next to `App.myAccount` and `App.myCartList`. Each local should be named for the service it wraps, so readers can tell at a glance which API is being called.

Here, the client-update code builds an `IAccountServices` client with `RestService.For` against `Constant.ShopService(...)` and stores it in a local called `app`. It sets a 20-second cancellation and then calls `app.UpdateClient`. The generic name hides which interface is in play. It also sits uncomfortably near the static `App` class. The same `app` pattern repeats in the countries, cities, change-password, QR code and account-points code, and `ClientManager` calls its `IRegisterService` field `apiResponse`.

I'm renaming rather than extracting a shared client factory. A factory would touch the timeout handling, and that handling differs: the country list uses 10 seconds, the other calls use 20. A factory would also change construction behaviour. A plain rename leaves the behaviour untouched. Here the local becomes `accountService`, matching the other account calls, and both the declaration and its single call site change together. No new test is needed. The build is the check, and existing update-client behaviour, including treating a null response as failure, should stay unchanged.